Two local variables in this WPF launcher control have names that make the code hard to read. In the printer-setup code, a local is called PrintTicketConverter, exactly like its type. So calls such as Dispose and ConvertPrintTicketToDevMode look like static calls on the class, and a reader has to stop and work out which one is meant. In the routine that picks a free JPEG file name for today's date, the counter is just called num. Please give these locals clear, conventional names. Behaviour must stay exactly the same: same file names, same printer dialog flow, same cleanup.

The file-naming routine starts with a name built from today's date in yyyyMMdd form plus the JPEG extension. While a file or a directory already exists at that path, it tries the date plus a sequence prefix plus a counter, starting at 2. The counter is named num. That is not wrong, but it says nothing about what it counts. Renaming it to sequenceNumber makes the loop read as what it is. The ToString call with the invariant number format stays, the start value of 2 stays, and the increment at the end of each pass stays, so the generated names do not change.

The printer code is the real readability problem. The local is declared and then assigned on a separate line, and it is named PrintTicketConverter, the same as its type. The constructor argument PrintTicketConverter.MaxPrintSchemaVersion is a static member. ConvertPrintTicketToDevMode, ConvertDevModeToPrintTicket and Dispose in the finally block are instance calls. All four read identically. The compiler resolves them correctly, probably through C#'s rule for a local whose name matches its type, but a human reader cannot tell static from instance at a glance. I'll rename the local to printTicketConverter in camelCase and merge the declaration with the construction. MaxPrintSchemaVersion keeps the type name, because it really is static.

I could add a using block around the converter, since it is disposed in finally. But the finally block also frees pDevModeInput and other unmanaged state, and changing the dispose structure is out of scope for a rename. Keeping the explicit Dispose call in the same finally block leaves cleanup order exactly as it is. Moving the declaration onto one line does not change when the object is created relative to the try block either. I still need to check that the converter is built before the try is entered, so Dispose cannot run on an unassigned variable.

I must rename every use inside the block: the ticket-to-DEVMODE conversion, the DEVMODE-to-ticket conversion after the driver dialog returns, and the Dispose call. If I miss one, it would fail to compile, because these are instance calls and cannot bind to the type. So I'll search the whole method for the old spelling. Other members of the class probably don't refer to these locals, but a quick search of the file costs nothing.

A test for a pure rename is mostly a regression guard on the file-name routine. With no existing file, the path should be the date plus the extension. With that name taken, by either a file or a directory, the next name should use the prefix and the number 2, then 3. The printer dialog needs a real driver, so manual checking is likely enough there.